When a STEP export finds components without a STEP file, or a missing PCB 3D body STEP file, the warning dialog offers only Cancel. The user can only abort the export. The notice should let the user choose to continue so the export can still proceed. The file also has to build against the current Renrano.Data.IO.Parts.

Both warning paths in this step-export code build a MessageListDialog with MessageListDialog.ButtonType.Cancel and MessageCaptionType.Warning. One uses the TopMessage Mes_ExportStep_MissingComponentStepFileNotice and the other uses Mes_ExportStep_MissingPcb3dBodyStepFileNotice. Since Cancel is the only button, a missing file effectively halts the export. That is too strict for what the caption itself calls a warning. I switch both dialogs to ButtonType.Continuous and keep the caption and messages as they are. I still need to check how each caller reads the dialog result, so that "continue" really carries on with the export and dismissing the dialog still aborts it.

Separately, Renrano.Data.IO.Parts is being used as a type rather than a namespace, so a plain using directive no longer fits. I change it to using static, matching the other files that are being adjusted the same way. A test should pin down that choosing to continue on each notice still produces an export, and that cancelling does not.